The TSignalDirection enum uses several inconsistent names for the same direction values, for example eSIGDIR_BIDIRECTIONAL alongside eSignalDirectionInOut. Code compares against these mixed names. Directions should be referenced by one consistent naming scheme everywhere, so that code stays readable and builds against the unified enum.

The direction checks in this file use eSignalInput and eSignalOutput, but the bidirectional case is written as eSIGDIR_BIDIRECTIONAL, a name in a different style. Elsewhere the enum also goes by eSignalDirectionIn, eSignalDirectionOut, eSignalDirectionInOut and eSignalDirectionUndefined. Once the enum settles on eSignalInput, eSignalOutput, eSignalInOut and eSignalUndefined, the old member names will no longer resolve. The logic stays the same: the first check clears flag when the direction is neither input nor in-out. The second sets it when the direction is output or in-out.

I am renaming only, not changing what the code does. Every reference has to move together: GetDirection's mapping from TPinElectrical, the sheet-entry and cross-sheet driver exclusions, and probably other files that still need a look. Any leftover old name fails the build, so a compile catches what I miss. A test should confirm that an eElectricIO port maps to eSignalInOut and is treated as both input and output here.